The test room for the plant only proves that a plant stands still on its floor with eyes and a mouth. We want it to carry real play: dragging the plant by touch should walk it to the point with footsteps, a cross-bred plant should take its size, speed and voice from its save data, and a plant should land on the shelf and drop to the floor when swiped down. Today the room is wider than the camera frames, the shelf is awkward to reach, and cross-bred values have nothing in the room to resolve them.

Right now `PlantScene.Build` makes a floor 20 wide with walls at x ±10.5 that are 12 tall, centred at y 5. A shelf 6 wide sits at (-5, 3). The orthographic camera is at y 2 and keeps its default size. The controller hands every plant a `TouchLocomotion`. That was enough for a test that only checked idle state, the floor height and the accessory counts. The new tests drive the plant through screen coordinates, though. They map world points with `Camera.main.WorldToScreenPoint` and feed them to `Engine.Drag`, so the whole room, including the shelf, has to sit inside the view. With the camera low and the room 20 wide, I doubt the walls and the shelf are all framed, and I can't trust a drag that starts or ends off screen.

So I am making the room smaller, not pulling the camera back over the old one. The floor becomes 10 wide with walls at ±5.5. The walls grow to 14 tall, centred at y 6. The camera rises to y 6 with an orthographic size of 8, which covers roughly y -2 to 14 and so spans the walls top to bottom. The shelf becomes 4 wide at (-2.5, 4), which puts its x span at -4.5 to -0.5. The plant is placed at the centre of the floor, so it is not underneath the shelf. The drag test moves it 3 to the right, to x 3, which is still inside the right wall. The shelf test can still drop the plant onto the shelf and swipe it down.

The controller needs a locomotion made for this lab, `LabLocomotion`. The plain touch one probably leaves out whatever the real scenes wire up to walk toward a dragged point. The room also needs an `EvolutionManager`, because the cross-bred plant presumably asks it to turn `breedAttributes` into scale, max speed, pitch and weight. Alongside this, the character blueprint's capsule collider gets a height of 1, centred at 0.5, so a touch on the plant's centre actually hits it. The footstep curves get quicker too, so that a short walk produces audible steps.

The tests should pin down several things. After the drag, the plant should end at the target x, still at floor height, in `Walking`, with the eating sound and at least three heavy footstep sounds. The cross-bred plant should end with a scale of 1.5, a max speed of 2.5, a pitch of 1.3 and a weight of 8. Eyes and the mouth should take the points of their type. Falling onto the shelf and dropping to the floor should work as well.